The schedule form code is hard to read because many names are misspelled or say the opposite of what they do. The string helper that decides whether a PIN, path or tweet text is missing is named as if it returned true when a value is present, so every call site needs a comment to explain it. There are also "Inport" for import, "Sift" for shift, a "RevMove" text box that is really the recording-move folder, and cryptic short names. Please give these clear names without changing any behaviour or the saved config format.

At present `General.IsStringValue` returns true when its argument has no usable value. Every caller relies on that: `TwitterCheckUpdate` asks for a new PIN when it reports true, `UpdateStartPath` and `UpdateEndPath` reset the argument to "" and the priority to "Normal", `CheckRecPath` and `CheckDriverPath` fail, and the tweet boxes get their default text. The name reads the other way round, so many uses carry a comment like "reports true for the PIN". That is the main thing I want to fix. The rest of the form has the same problem on a smaller scale: `InportConfig` and its `InportConfig*` section readers, `CheckSiftTimeText`, the `textBoxRevMove` field, the `_ahe` parameter in `DriverRowsAdd` and `DriverRowsUpdate`, and a local `a` that holds the schedule row's status.

I could keep `IsStringValue` and flip its result so it matches its name. That would mean negating every call site across several partial-class files, and one missed negation would quietly invert a check, such as asking for a PIN when one is present or skipping a config write. Renaming keeps each condition exactly as it is, so I rename it to `IsNullOrBlank`. Before I settle on "Blank" I need to check the body in `General` and confirm it treats whitespace-only text as missing. If it only checks for null or empty, that name would mislead too. The comments stay, but they use the new name so they still describe the true/false meaning correctly.

The renames are mechanical but cut across files. `InportConfigElement` dispatches to section readers, and some of them (`InportConfigTwitter`, `RecPath`, `RecStart`, `RecEnd`, `RecMove`, `Driver`) live in another partial file, so both sides have to change together. The comments in `ExportConfig` that point to `InportConfigAddTime` and `InportConfigShiftTime` also need updating. `textBoxRevMove` is declared in the designer file, so its declaration and probably its uses in `InitializeComponent` have to change, and I need to check whether the designer also stores the control's `Name` string. While I am in the designer I will also fix `labelTweetBeing`. In the driver import, `strQuery`, `strChplst` and `strProces` become `strDriver`, `strChannel` and `strProcess` to match the XML elements they read. Other callers of `IsStringValue` in the setup wizard and the Twitter and helper code change the same way. A search for the old names across the project should come back empty.

Some things must not change. The XML element names stay the same: "RecMove" and "Entry" are still written, and the `case` labels in `ImportConfigElement` still match "RecLoop", "Options", "TimeAdd" and the rest. That way existing config files still load. The status strings "録画失敗" and "録画完了" used in the crawl and cleanup loops stay as they are, and so does the index step-back after `RemoveAt`. Renaming `a` to `status` only changes what the reader sees.

Because this is a pure rename, the edge cases are about staying equivalent. The `!General.IsStringValue(myRecExecPath)` in `ChannelFilePath` must keep its negation. The combined conditions such as `!checkBoxTwitter.Checked || IsNullOrBlank(PIN)` must keep the same operators. I must also not rename one overload or use of the helper while leaving another on the old name.

For verification, the first check is that the project still compiles. After that, I want tests that pin down behaviour. A config saved before the change should load unchanged, including the RecMove folder and the driver list. A blank PIN should still uncheck Twitter posting. Empty tweet boxes should get their default text, while text the user typed is kept. A blank start or end path should still reset the priority to "Normal".